The service proxy for the application framework contract has been regenerated, and the menu and app-tree control no longer builds against it. The enum member names it relies on have changed. It used to check a success result type and the function, menu and plate item types by those names. This control needs to compile and behave exactly as before: successful calls should populate menus, app lists, function URLs, app names and parameter lists, and menu item types should map to the same single-character codes. Until this is fixed, the web frame cannot build, so no menu can be rendered.

Today this control compares service results against `ServiceResultType.SUCCESS` in every place it calls the framework service. That covers loading the user menu, the user app list, both function-URL lookups, `GetAppName`, `GetParaList`, and the branch that goes on to parse XML. `GetMenuType` turns a `MenuItemType` into a character: `FUNC` becomes 'F', `MENU` becomes 'M', `PLATE` becomes 'P', and anything else becomes '1'. The '1' fallback means lookups by 'F', 'M' or 'P' never match such nodes.

The break comes from the regenerated proxy under `Utility.ServiceReference1`. In the new contract the success value of `ServiceResultType` is `Normal`, and the menu item members are `FuncItem`, `MenuItem` and `PlateItem`. The old identifiers no longer exist, so every one of those comparisons fails to compile. Other classes in the project show the same shift. One used `OK` and one used `Succeed`, and both now test against `Normal`. The expired-credentials case now uses the specific `E0007_LoginCertTimeOut` value instead of a generic `ERROR`. That tells me `Normal` is the one success value across the contract, not a partial or warning state.

I could add aliases or an extension method so the old names keep working. I could also hand-edit the generated proxy to restore them. Both are worse choices. Any edit to generated code is lost the next time the reference is refreshed. A translation layer would also hide the real contract names from anyone reading this control next to the service definition. Renaming the references in place keeps the control tied directly to the contract and keeps the logic unchanged.

The control flow must stay exactly as it is. `GetMenuType` should still return '1' for any member outside the three item types, so nodes that never matched before still do not match. Every success check keeps its surrounding guards. In `GetAppName` and `GetParaList` the null check comes before the comparison, and `GetParaList` still requires `OutList` to be non-null and non-empty. Any result type other than `Normal` still takes the existing error paths, so the Chinese error messages passed to `myerr.AddError` do not change. I also need to keep the comment above `GetMenuType` in step with the new member names, so it does not describe identifiers that no longer exist.

Beyond this file, other code probably still refers to the old names. The "further files" include more consumers of `MenuItemType` and `ServiceResultType`, and any branch that used a generic error value should be mapped to the specific error code it really meant, not just renamed. A full build will show whatever is left. I also need to confirm that `MenuItem` the enum member does not clash with the `MenuItem` type already used in this file when `data.MenuList` is assigned. The member is always written fully qualified, so it is probably fine, but it is worth checking.

A test should pin down the mapping in `GetMenuType`: `FuncItem` gives 'F', `MenuItem` gives 'M', `PlateItem` gives 'P', and any other member gives '1'. For each service call site, a stubbed `ServiceResult` with `ResultType` set to `Normal` should take the success branch. Any other value should add an error to `myerr` and return without touching the menu or app data.